Several parts of the application ask the logged-in user's session object for things it cannot answer today. They want the data cache of one particular connection (vendor), a value the server sets for the user such as a panel limit, a price snapped to an instrument's tick grid or formatted for display, and an indicator module by name. They also reach the permission check, the instrument cache and the account repository under names the session does not offer, so those callers do not build. The session should answer all of these and behave sensibly when no manager is attached.

The session class in the Charting namespace is mostly a set of thin accessors. It holds a DCache and a Manager of type TradingDataManager. Many differently named methods all forward to IsFunctionAllowed. The properties and getters for the instrument cache all return GetInstrumentCache(). Several names for the account repository all return GetAccountCache(). It has no way to reach a data cache other than the default DCache. It cannot read a server-set value that is not a yes/no rule, and it has no price rounding, price formatting or indicator-module lookup.

The need comes from the callers. Panel code, script indicators and instrument lookups ask the session for these things under their own names. Where the session cannot answer, those callers fail to build. The class already settles this kind of mismatch by adding a one-line alias that forwards to the canonical member, so I follow that pattern. I add IsOptionEnabled and IsFunctional over IsFunctionAllowed. I add further names for GetInstrumentCache and another name for the account cache, including a couple whose meaning is unclear (axsq, axsl, and a long generated-looking identifier). I keep them because something calls them. Renaming every caller to one canonical name would be cleaner, but it touches many more files and goes against how this class already handles naming.

The new behaviour belongs with the manager, not the session. GetDataCache(vendorName) forwards to Manager.GetDataCache. GetVariable(name) forwards to Manager.GetRuleValue(name, null), so an unset value comes back as null instead of an empty string or a default. GetIndicatorModule forwards to Manager.GetIndicatorModule. formatPrice forwards to Manager.formatPrice. I still need to check that TradingDataManager has these four members with matching signatures. In particular, GetIndicatorModule has to return ProjectModel.ErrorReporter, and formatPrice has to take an InstrumentDescription and a double. If any of them is missing, it has to be added there too.

The main edge case is a missing manager. Before login or after teardown, Manager can be null. GetDataCache, GetVariable and GetIndicatorModule then return null through the null-conditional. formatPrice cannot return null sensibly for display, so it reads Manager once into a local and falls back to price.ToString(). RoundPrice needs no manager at all: it calls instrument.roundPrice when an instrument is given and returns the price unchanged when the instrument is null. That way a caller without a resolved instrument still gets a usable number.

Other files are changing in step. The instrument cache gains the IInstrumentProvider names its aggregator calls. ScriptIndicator gains members scripts reach, such as the quote route and instrument subscriptions. The panel base gets its shared state. These are what drive the new names here, so all of them have to build together. Since I only forward calls, none of the existing aliases change behaviour.

A test should pin down the null-manager cases. GetDataCache, GetVariable and GetIndicatorModule must return null, and formatPrice must return the plain ToString of the price. RoundPrice with a null instrument must return its input exactly. With a manager present, GetVariable must return the manager's rule value for a set name and null for an unset one. A test should also check that the new permission aliases agree with IsFunctionAllowed. Finally, each instrument-cache and account alias should return the same object as GetInstrumentCache and GetAccountCache.